With relative or absolute hall deltas, the per-point flags come out wrong. Each point should be judged against its neighbours' raw deltas. Instead, earlier iterations overwrite values that later points still read, so the result depends on scan order. Near the end of the array, a point with no second shifted neighbour still gets a verdict. A separate loop bounded by `tnn / 5` also stops too early. Results should be order-independent and reproducible.

In CalculateDelts, the hall branch walks `i` from 2 to `r.Length - 2`. It reads `r[i].delta` and `r[idx_d1].delta` to build averages, then writes 1.0 or 0.0 straight into `r[idx_d1].delta`. A later iteration can have that same slot as its `r[i]` or as a neighbour. It then compares against a 0/1 flag instead of the measured delta, so the flags cascade. I'll copy the raw deltas into a separate array `w` with Array.ConvertAll, write the flags there, and copy `w` back into `r` after the loop. That way every comparison sees the original values. Sorting out read order or walking backwards would still leave a dependence on scan order. When GetShiftedDeltIdx returns 0 for the second shift, I'll treat that as "no neighbour" and skip the point. Points never flagged keep their raw delta.

I'll also raise the `k2` loop bound from `tnn / 5` to `tnn / 4`. What that loop computes still needs a look to confirm the new bound is correct. A test on a doubling series, where every relative delta is 0.5, should pin down the exact resulting array.